The validation and save logic for the IP settings decides whether the user picked a static address by comparing the IP mode drop-down's selected index against a bare 0, in three places. A reader can't tell what 0 means or link it to the mode list. We want these checks to say by name that they mean "static IP", matching the mode handling on the other settings screen. Behaviour must stay exactly as it is now.

In this file, cboIpMode.SelectedIndex == 0 gates three blocks. The first checks remote and local address fields outside slave and server driver modes. The second is the else branch that checks only the local address, mask and gateway. The third builds the IP strings through Convert.ToInt32, so a non-numeric field throws there. All three mean "static IP is selected", but the literal does not say so. The other screen that enables or disables the address fields compares against 0, 1 and 2 in the same way. I am naming those as STATIC_IP, DSCP_AUTO_IP and AUTO_IP there, so this file should use STATIC_IP in all three places to keep the two consistent.

I could write a helper that returns "is static", but a plain named comparison is the smallest edit and reads the same as the other screen. Behaviour holds only if STATIC_IP equals 0 and the combo items stay in their current order, so I need to check where the constant is defined and that it is visible from this class. I am not changing the slave/server condition or the empty-field checks. A test should select index 0 and confirm that empty address fields are still rejected in both the non-slave/server path and the slave/server path. It should also select a non-static mode and confirm those checks are skipped and no IP strings are built.